The position returned for a model's turret bone is wrong. It ignores the transforms of the bone's parent bones, so it does not match where Draw actually renders that bone. Callers need the real world-space position of the turret, for example to place shots or effects.

Right now the method builds a rotation from `rot`, multiplies `helperIdent` by `bonesTransforms[index]` and then by `world`, stores that product as the bone's `Transform`, and returns its translation. This goes wrong in two ways. The bone's `Transform` is meant to be relative to its parent, yet it ends up holding `world`. And the parent chain is never applied, so any turret bone nested under another bone reports a wrong position. Draw composes the bone offset first, then the parents, then the object's world. I want this method to follow that same order.

My plan is to set only `helperIdent * bonesTransforms[index]` as the local transform. Then I call `model.CopyAbsoluteBoneTransformsTo(transforms)` and return the translation of `transforms[bones[index].Index] * world`. This relies on a `transforms` array already existing and being sized to the model's bones, which I still need to check. The "no turret bone" exception path stays as it is. A test should check that the returned point equals the bone position computed by Draw for a child bone whose parent has a non-identity offset.